When an attachment is cloned, the clone only points at the same file path as the source. If the source wrote that file itself, disposing or cleaning up one copy can delete or change the other's content. A clone should own its own copy of such files.

Right now `CopyFrom` gives the clone a new `FileInfo` on the source's `Content.FullName` and copies `saveTo` as is. So both objects refer to one file on disk. When the source made that file itself, so that `Content.FullName` equals `saveTo`, the file is probably cleaned up on that path later. A clone sharing the path would then lose its content, or delete the source's. For files the caller supplied, sharing the path is still fine.

So I'll tell the cases apart by that equality check. I also require `File.Exists(saveTo)`, so a missing file falls back to the old behaviour and doesn't throw. For an owned file, I copy it to a random name under `Attachment.Directory`, keeping the extension. If that name is taken, I loop on new random names. Those retry names get a random extension instead of the source's, which is a small inconsistency I'll accept. Then I point both `Content` and `saveTo` at the copy. A test should check that the clone gets a distinct path with the same bytes, and that removing the source's file leaves the clone's readable.